In this controller action that builds the department and user list, two local variables have typo-like names, `orgss` and `uuserlist`. They make the code harder to read and search. They should be renamed to clear names, with no change in behaviour.

Right now, when `org.success` holds, the action splits `depts` into `idlist`. It fetches child departments into `orgss` and starts `uuserlist` as an empty list. If `idlist` contains the root org's id, it fills `uuserlist` from `JoinUserChildren`. It then builds `list` with `JoinDeptChildren` over `orgss.data`. For the "tree" method it wraps `list` under a root node. Otherwise it inserts a root node whose children are `uuserlist`. The doubled letters look like slips, and they make the purpose of each variable unclear.

I am renaming them to `orgs` and `userlist` and updating every use inside this block. Both are locals scoped here, so nothing outside the method needs to change, and the calls and control flow stay the same. I still need to check that no other local in the method already uses those names. No new test is needed. Existing output for both the "tree" and non-tree paths should stay the same.